The build number 155 is hard-coded as a literal in several places. It appears in each analytics event payload in CoreGameLoop that reports "buildno", and in the on-screen build label, which reads "Build 155, Config N". Every release means hunting down each copy, and missing one makes analytics or the label report the wrong build. That corrupts comparisons across versions. The build number should be defined once, and analytics and the label should both report that single value, so a release only needs one edit.

Right now CoreGameLoop builds several analytics dictionaries, and each one sets the "buildno" key to the integer literal 155. One carries the theme, hints and penalties along with device info. Another has "penaltiesEnabled" and tuningOffset. A third has "skipped". The last is the level/clefs event with device model and OS version. BuildNoLabel.Start separately concatenates the same 155 into its UILabel text. Nothing ties these copies together, so bumping the build means editing each one by hand. Nothing catches it if one is forgotten.

I'll have every site read a single static value, OuterGameLoop.buildno. OuterGameLoop is already reached by several of these events for CurrentTheme, so it is a natural owner. A static field lets BuildNoLabel use it without going through the singleton instance. I'm leaving alternatives alone for now. Reading the value from Application.version or from remote settings would change its type or format, and the dashboards probably expect the same integer they get today. The field needs to be an int holding 155 so the payload values stay identical. Its declaration on OuterGameLoop is part of this work, and I still need to confirm it compiles as a static member there. The label's string concatenation works the same whether the value is a literal or a field, and the config-version part that falls back to 0 stays untouched.

After the change, I'll grep the project for any remaining literal 155 used as a build number. Other scripts may send "buildno" too. A test should check that each of these analytics payloads reports the same value as OuterGameLoop.buildno. It should also check that the label text begins with "Build " followed by that value, so a future bump shows up everywhere at once.